The data-form base no longer builds against the reworked security layer. The cached object-security record now exposes its access type as the ObjectSecurity.AccessTypes enum instead of a number, and DataObject has become ambiguous. The form's read-only and full-access handling should compile and behave as before.

Today the form looks up the object-security record for the user's groups. When AccessType equals 1, it disables every data-field control and clears isDenied. When AccessType equals 2, it leaves the controls enabled and clears isDenied. Any other value leaves the form denied. The cached record's AccessType is now ObjectSecurity.AccessTypes, and comparing an enum with the integer literals 1 and 2 won't compile. The form also imports JalviLia.Schemas.Preferences.Enumerations, which probably isn't needed here. The other forms are adding a DataObject alias to JalviLia.Business.Base, which suggests another DataObject type is now in scope.

I could compare against named enum members, but the existing comment and the checks are written around the values 1 and 2, and I don't want to guess which member names map to them. Casting to int keeps the meaning exactly, including the deny path for other values or a missing record. I'll swap the unused using for the DataObject alias. A test should cover all three outcomes: access 1 disables the fields and is not denied, 2 leaves them enabled, and any other value or no row stays denied.